Remove redundant casts in the download progress and completion handlers. They add noise, and they may trigger analyzer warnings about unnecessary conversions. The wanted outcome is cleaner code with identical behaviour. The same kind of cleanup is being applied to the zip library's CRC calls.

In DownloadProgressChanged, the handler casts e.ProgressPercentage to int before storing it in m_nPercentageProgress. In the error branch of the completion handler, it casts e.Error to Exception before passing it to LogMessage. I expect ProgressPercentage is already an int and Error is already an Exception, so both casts do nothing at runtime. They just clutter the code and probably draw "redundant cast" warnings. I drop them rather than adding local variables or suppressing the warnings, because the plain member access already has the right type.

One edge case needs a look. If LogMessage has overloads, dropping the cast could change which overload is picked. I will confirm that e.Error still binds to the Exception version. The matching change in the zip code removes the (byte[]) casts on pData passed to m_CRC.Update. That is probably safe for the same reason, but it depends on pData already being declared as byte[]. No new test is needed. A build with no new warnings, plus the existing progress-reporting and failure-logging behaviour staying the same, should confirm the change.